A student who scores zero on a quiz cannot have that result recorded. The Result model rejects a zero obtained score as invalid when the model is checked. A zero score is a legitimate outcome and should pass validation. The total marks should still be required to be at least 1.

On the Result model, both total and obtained carry a RegularExpression attribute matching "([1-9][0-9]*)". That pattern accepts only whole numbers starting from 1. So when a student gets every answer wrong, obtained is 0 and model validation reports "Invalid". The summary comment even describes this behaviour as a known consequence. Total should stay as it is, because a quiz worth zero marks makes no sense. Only obtained needs to accept 0.

I'll add an explicit "0|" alternative to the obtained pattern rather than loosening it to [0-9]+. That keeps rejecting leading zeros like "007", the same as the pattern on total does. I'll also rewrite the class summary so it no longer says a zero score fails. A test should check three things: obtained = 0 validates, a positive value still validates, and total = 0 is still rejected.